Many stub hooks in the IlboScreens classes return a fixed default, but each first declares a local, assigns the constant to it, and then returns that local. Examples are an empty data item value, an instance count of 1, and a boxed true for a context value. The extra local hides the fact that these methods only ever return a literal and adds noise to every hook stage. The wanted result is stubs that plainly return their constant. Every caller must still see exactly the same values, and the explanatory comments must stay.

In this file the data item value hooks declare `string sValue = ""` and return it. That includes the base method, which carries the comment saying callers need no null check, and all of its stage variants. The instance count hooks do the same with `long nReqLen = 1`. The context value method boxes `true` into `Object oReturnValue` before returning it. Each body sits inside a try whose catch handles the exception. Nothing reads the local except the return statement, so the variable serves no purpose. It only makes the methods look as if they compute something.

My plan is to return the literal directly in each of these places. I will not go further and collapse the try/catch blocks or merge the near-identical stage methods. The try wrapper is the shape every hook in these classes follows, and removing it would touch far more than this tidy-up calls for. Merging methods would also change the public surface that the screens probably override or call by name. The same simplification is being made in the sibling IlboScreens files, including the `IGlobalVariable`/`IControl` null returns and the `GetDisplayURL` string. Keeping this file in step with them keeps the code base consistent.

The return types need a careful check. Returning `1` from a method declared `long` widens implicitly, so the value stays 1 as a long. Returning `true` from an `object` method still boxes a bool, which is exactly what the explicit `Object` local did before. Returning `""` gives the same interned empty string as before. The comments about behaviour stay in place and remain accurate. They include the note that the base context method answers true for every name while the stage hooks return null. I am leaving that difference between the two paths alone. I also keep the blank line that follows some return statements, so the edit touches nothing else.

Callers should notice no difference, so existing tests ought to pass without changes. A focused check should pin down the observable contract. The data item value methods must return an empty, non-null string. The instance count methods must return 1, which means a loop over instances runs once. The base context value must return a boxed true for an arbitrary name. If reflection or an interface binding depends on the declared return types, those types stay as they are, and a quick compile confirms that.